This helper file for data tables and XML is hard to read because of many needless temporaries. Catch blocks copy the caught exception into a second variable just to read its message. Enum names are stored in a local before they go into a row. The settings-menu builder reaches the same table through two extra aliases and then nulls one of them out. I want these spots made direct and readable, with the behaviour left exactly as it is: same log messages, same rows and columns, same table name, same return values.

Right now each catch block in this file follows the same pattern. It calls ProjectData.SetProjectError(ex), copies ex into a new local e, logs e.Message through PublicVar.oLoggerWorker.Print, and then clears the project error. This happens in SaveDataTable2XmlFile, XmlFileRead2DataTable, dt_DeserializationByteArray and dt_DeserializationXML. The copy does nothing, because e and ex refer to the same object. I can read ex.Message directly and the logged text stays the same character for character. I'm keeping the SetProjectError and ClearProjectError calls and the dtSample clearing exactly where they are, since they may matter to callers that check project error state. The task is only about the temporaries.

The max-loss row building has the same kind of clutter. In one place, Enum.GetName(typeof(eMaxLoss), eMaxLoss.Position_Unrealized) goes into a local sd that is used once, as dr["Description"]. In the loop over MaxLossEnumNames, sd is also just the current array element. I can assign both straight into the column. The dicRisk.Add call reads dr["MaxLoss"], not sd, so it is unaffected.

The settings-menu builder is the least clear spot. It declares a DataTable dt and writes var dtt = dt = dtSettingsMnu, a chained assignment that leaves three names for one table. It sets TableName through dtt, adds rows through dt, sets dt to null, and returns dtSettingsMnu. All three are the same reference, so I can use dtSettingsMnu throughout. Setting dt to null at the end only cleared a local that was about to go out of scope, so dropping it loses nothing. The filter on PublicVar.bHasLocate and the Locater value stays as it is, so the rows match what the menu got before.

I considered wider cleanups, such as replacing Enum.Parse with a typed cast or removing the checked arithmetic in the loop headers. I'm leaving those alone. They touch overflow semantics and loop bounds, and the goal here is a change with no effect on behaviour. I also don't want to turn the catch blocks into typed catches or remove the ProjectData calls, because that would change what gets reported elsewhere.

The same cleanup belongs in the neighbouring files so the project reads consistently. There is the DebugToFile catch, the IPAddressControlLib property getters that copy a field into a local before returning it, and the socket code that allocates a byte array only to overwrite it immediately with Encoding.ASCII.GetBytes. The allocation in the socket code is pure waste, and using the GetBytes result directly keeps the sent length the same. Folding DateTime.Now.Subtract(rDate) into one expression leaves the timeout check unchanged.

A test should pin down the observable output. For the settings menu, the returned table should have TableName equal to the Settings enum name, and rows in enum order with Locater present only when bHasLocate is true. The max-loss tables should have Description values equal to the eMaxLoss names and MaxLoss set to zero. The extra Position_Unrealized row should be added only when the existing count condition holds, and the dicRisk entry should be added alongside it. For the catch paths, feeding malformed XML or bytes should produce the same log strings as before, and dtSample should end up cleared.